The sales invoice list filter misbehaves in three ways. The "from" date of the default period is wrong on machines whose regional settings don't read dates day-first. Entering a starting amount larger than the ending amount shows a warning, but the search still runs using the previous search's amount bounds. The invoice type dropdown gains duplicate entries each time it is populated again. The list should show the correct period whatever the locale, stop cleanly after the amount warning, and show each invoice type once.

Three separate problems live in this form. When the period is computed, the code builds `date` as day, then month, then year, and passes it to `System.Convert.ToDateTime`. That parses with the current culture, and the existing comment already says it only works where the culture reads d/M/yyyy. On a month-first machine, day and month swap, or the parse throws. The string's order is fixed by the code, so I will parse it with `DateTime.ParseExact` using the "d/M/yyyy" format and `CultureInfo.InvariantCulture`. The day part can be a single digit, or "01" in the else branch, and the month may be one or two digits. Single-letter d and M accept both forms. Changing `Thread.CurrentCulture` instead would have side effects across the app.

In the amount filter, when From is greater than To, the code shows the message and focuses `txtAmountFrom`. It then falls through, so the fill runs with stale amount values on `ObjInvoiceFilter`. The simplest fix is to return right after the focus so no search happens. I still need to check that nothing after that point in the method must always run, such as cursor or loading state. The comment also has to say the fill is skipped.

Where `cmbInvoiceType` is made visible, items are added from the INI count without clearing first, so each repeat call adds more copies. I will clear the items before reading `InvoiceTypeCount`. The INI parsing comment still holds: on a parse failure the combo keeps whatever was already added. After the clear, that means only the items added before the failure, not stale ones.

Tests should check three things. A day-first date string gives the right FromDate under an en-US culture. From greater than To causes no fill. Repeated population leaves the invoice-type count unchanged.